When the chord game is opened in a mode other than the first, such as "identify the chord", the first-visit help and the intro clip shown before play are those of the default mode, not the chosen one. Each mode should greet the player with its own explanation. Separately, when a chord can't be found, the warning should say which chord name was asked for instead of failing itself.

Today `BeginFromStart` reads the "Mode" context from `LoadingManager` and casts the boxed value to int and then to `ChordGameMode`. But Start shows the first-visit help and plays the intro before `BeginFromStart` runs, so at that point `mode` still holds its default and the player gets the first mode's text. I'll move the context read into `Awake`, which runs before Start, and leave the rest of `BeginFromStart` as it is. I could instead make Start fetch the mode itself, but that would tie the base class's flow to this game's context. The read does not need the camera or anything else set up in `BeginFromStart`. This assumes the `GetContext` callback runs right away; that is probably so, but I should confirm it.

In `DisplayDraggableFingeringsForChord` and `DisplayChord`, the null guard logs `c.name` exactly when `c` is null, so the warning itself throws. I'll log `selectedChordName` instead. A test should open the game in mode 1 on a first visit and check that the help text is "Select the name of the chord shown on the finger board."